Two problems show up when sending the UltraSync options configuration. A comms path that is disabled still gets its settings updated afterwards, because its path number is remembered even though it is sent as 0. And when a radio path exists, the ethernet path is also set up with radio values: the radio location and slot and port 8081 instead of location 1, slot 2 and port 443. Each path should get only its own settings, and a disabled path should be left alone, so the panel ends up with a correct configuration.

Right now `_ethernetPathNo` and `_radioPathNo` always take `EthernetCommPath` and `RadioCommPath` from the deserialized data. Only the byte added to `commandData` depends on `EthernetPathEnabled` or `RadioPathEnabled`. The comment there admits that the later update at 130 still targets a disabled path, since that update works from the stored field. Then, while the filter and test-call settings are updated, the user-auth block and the IP block both branch on `_radioPathNo > 0`. That is a property of the whole configuration, not of the path being processed. So whenever a radio path is configured, every path, ethernet included, gets the radio treatment: location 2 (or 3 when `_radioExpanderLocation` is 2), slot 4, and ports 8081.

For the first problem, I store 0 in the field when the path is disabled, so the field matches what is sent. The update at 130 should then skip it, though I want to confirm that its guard really treats 0 as "no path". For the second problem, the caller already has an `isRadioPath` flag. I record it in a new `_isRadioPathUpdate` field right before calling `UpdateFilterAndTestCallSettings`, and branch on that field in both blocks. Passing the flag down as a parameter would be cleaner. But the auth and IP setup probably sits in helpers under `UpdateFilterAndTestCallSettings`, and threading a parameter through them would change several signatures. A field set just before the call keeps the change small.

The risk is any other caller of `UpdateFilterAndTestCallSettings` that never sets the field. Such a caller would silently get the ethernet branch, because the field defaults to false, so I need to check those call paths. Also, once a disabled radio path leaves `_radioPathNo` at 0, the old `_radioPathNo > 0` check would behave differently anyway. That is another reason not to keep keying on it. The `CommonData` backup and restore around the call stays as it is.

Tests should cover these cases. With both paths enabled, the ethernet update gets location 1, slot 2 and port 443, and the radio update gets location 2, slot 4 and port 8081. With the expander at location 2, the radio location becomes 3. When either path is disabled, its number is sent as 0 and the later update does not touch it.